When an hcflow update carries a sub_qty of zero or less and no other field to set, the generated SQL is "update pos_hcflow set  where ..." with an empty SET list. With Find set, that text is run directly and fails. That update should run as valid SQL instead of breaking.

The update builder appends "update pos_hcflow set " and then walks an else-if chain, appending at most one assignment. In the sub_qty branch it appends " sub_qty=@sub_qty , " only when sub_qty is greater than zero. A zero or negative value that reaches that branch therefore adds nothing, and the existing comment notes that with Find set the broken text is executed as-is. Other branches of the chain, such as the cook_status one that checks IsNullOrEmpty, probably have the same gap.

I don't want to patch each branch. After the chain ends and before the WHERE part starts with hc_no, I check whether the text still ends with "set ". If it does, I append " sub_qty=sub_qty ", which is valid and changes no data. This catches every branch that appends nothing. The check relies on the literal "set " ending the prefix, so the prefix and the check have to stay in sync. The old comment gets rewritten to match. A test should confirm that sub_qty = 0 produces a statement that parses and leaves the row as it was.